The commission escalation test only checks the headquarters (sede) channel at 90 % of plan, which sits well inside its tier. It never checks a compliance figure a hair under a threshold. If the process rounds the percentage before looking up the escala, a collaborator at 99.996 % could be paid as if they reached 100 %. That overpays commissions. The test should feed a sede result just under 100 % and still expect the lower tier's factor, while the other rubros and both model results stay as they are.

The test seeds one collaborator with March sales in two populations. Sede sells 900 against a plan of 1000, and gira sells 600 against 500, so the combined total is exactly 1500 of 1500. It then runs btnProcesaIncentivos and reads PORCENTAJE_PAGO from incentivos.T_RESULTADO_COMISIONES for VTA, VTA_BASE, VTA_GIRA, RX, MDO, MODELO2 and MODELO3. The comment maps these to 1, 0,5, 1,2, 1,1 and 0,3, with 0,86 for model 2 and 0,78 for model 3. Every input lands comfortably inside a tier or exactly on one. So the test says nothing about how the process treats a value that is almost, but not quite, on a boundary.

The risk I care about is rounding. The process probably stores or compares cumplimiento at some fixed precision. If it rounds before the escala lookup, 99.996 % becomes 100,00 % and jumps into the next tier. Truncating, or comparing the unrounded ratio, keeps it below. I have not confirmed where, or whether, the production code rounds, so I should check that. Either way, the test should fail if anyone introduces that rounding.

The smallest useful change is to move the sede sale from 900 to 999.96, keeping the plan at 1000. That gives 99.996 %, which rounds up to 100 at two decimals but is still under 100. I write it as 999.96D so the parameter goes in as a Decimal and not a Double. A Double would add its own binary noise to the boundary I am trying to probe. Gira stays at 600 of 500.

I considered adding a separate collaborator or a separate test just for the boundary. But reusing the existing setup keeps the model 2 and model 3 arithmetic checked under the same conditions.

Changing sede has a side effect on the aggregate VTA rubro. The total becomes 1599,96 of 1500, about 106,66 %. According to the comment's mapping, that still pays 1, the same as 100 % did. So VTA keeps its expected value, and so does MODELO2, which depends on VTA, RX and MDO. For VTA_BASE, the expectation stays 0,5, the same factor the 90 % case produced. That is exactly the claim under test: just under 100 % must not be promoted. Because VTA_BASE feeds model 3, an incorrect promotion would also move MODELO3 away from 0,78. That gives a second, independent signal.

I update both explanatory comments, the data one and the expected-factor one, so the numbers match the new figures. The assertions on the pagos array probably need no edit, since none of the expected factors change. I should still re-read them to confirm they are not computed from the old 900. The test should pin that a sede ratio of 99.996 % pays the sub-100 factor, and that a total above 100 % still pays 1. It should also keep MODELO3 at 0,78, which only holds if sede is not rounded up.